A student recruited from the local source should arrive with that source's tag ("活泼") and with the excitement buff ("兴奋") that he gets on arrival. His inspector's info page should list both. Once the buff runs out, its row should disappear and the tag should stay. Nothing currently checks this flow in-game. A regression could leave stale buff rows behind, or drop the tag from the inspector, and nobody would notice. The behaviour should be covered by an end-to-end test that plays an actual game.

The existing people-panel tests open a new game, click on a character and check the selector target and the inspector's data. None of them looks at the Tags section of the info page, and none waits long enough for a buff to expire. The page holds CharacterTagBlock and CharacterBuffBlock children. What I care about is whether those children follow the character's state: they should match it on the first click and drop the buff block once CharacterInfo.Buffs is empty.

The test has to let a lot of game time pass, because the student must walk in from the school gate and the buff has to time out. I write a small local helper that runs frames through Play.Until. On each frame it clicks the HUD's Speed4 button whenever TimeModule's SimulationSpeed is not Quadruple. I drive speed through the real HUD button, which is how a player would do it, and I don't touch the time module directly. Re-clicking inside the loop covers any case where the speed gets reset partway through, which I would probably still need to confirm.

Edge cases come next. I wait until the student is visible and more than 4 units from the first school gate before I click, so he is a real pickable target on the map. After the buffs drain I run two extra frames so the UI can refresh. I check that Tags is still active. I search inactive children too, so a hidden leftover buff block still fails the test. Exactly one tag block must remain.